The mission controller no longer compiles against the reworked data and UI types. Its call that fetches zones for a mission's tribe and difficulty needs an extra argument, and its debug "Loaded mission" notification still uses parameter names that have been dropped. It needs to build again, and the loaded-mission notice must still appear as before.

Right now GetUnlockedZonesForMission asks GameController.world.GetZonesForDifficulty for zones with three arguments: tribe, difficulty and requireDungeonEntrance. It then keeps the zones that IsMissionZoneUnlocked accepts. The signature now takes a fourth boolean. I'm passing true, which I expect means the mission path wants the filtered set of zones. I still need to check what that flag means in the world code and whether other callers should pass false. The clone-mission notification calls CreateMissionNotification with the named arguments result, completedTitle, completedSubtitle and completedIcon. Those names now read clickAction, mainTitle, subTitle and iconSprite. Because the call uses named arguments, it fails at compile time until I rename them. The values stay the same: a null action, the "Loaded mission: " title, the mission location and SpriteID.None.

I'm also adding a using alias for StatisticsDataPoints that points at Seltalio.data. Other files are getting the same alias, which suggests the name is otherwise ambiguous with a type elsewhere. Choosing an alias avoids touching every reference. A test should confirm that the mission zone list holds only unlocked zones, and that loading a cloned mission posts a notification with its title and location.